Animated PNGs shown by the animation control play far too slowly: each frame stays on screen ten times longer than the file asks for, so an animation with a 50 ms frame delay advances only every 500 ms. Frames whose delay is zero can also cause trouble, because the timer refuses a zero interval. On top of that, memory use climbs steadily while an animation loops, since each rendered frame leaves a bitmap behind. Animations should play at the speed the file specifies, and long-running playback should not keep accumulating unreleased image resources.

Right now the timer tick sets `_animationTimer.Interval` to the current frame's `MillisecondDelayTime` multiplied by ten. The comment beside it assumes the delay is in hundredths of a second, but the property name says it is already milliseconds. So the multiplication makes every frame ten times too long. The fix is to use the value as it is. A frame can legitimately report a delay of zero, and the timer rejects a zero interval. Instead of adding special-case handling, I clamp the value with `Math.Max(1, ...)` so the smallest interval is 1 ms. I am not inventing a minimum frame rate, since that would change how files play that the code currently accepts. I also rewrite the comment so it describes the real units.

The second problem is in the frame-advance code. Both branches build a new `Bitmap` from `Frames[_frameCounter].GetImage()` and pass it straight into `RenderNextFrame`, and nothing ever disposes it. That means one GDI bitmap leaks on every frame for as long as the animation runs. I wrap each of these bitmaps in a `using` block around the `RenderNextFrame` call. This covers the ordinary advance, which uses the `fcTLChunk` offsets and blend op, and the loop restart, which clears the frame and then draws frame zero with `APNGBlendOpSource`. Disposing right away only works if `RenderNextFrame` draws the image into `_currentBuffer` and keeps no reference to it. That probably holds, but I still need to check the method body to confirm it.

Tests should confirm that a frame delay of 50 gives a timer interval of 50, and that a delay of 0 gives an interval of 1. Ideally a test also runs many loops of a multi-frame image and checks that the handle or memory count stays flat.